The business layer for book documents can only add new documents to a book. There is no way to edit a document that already exists, and no way to read one back by its folio. The mobile/web side needs both. It should be able to save a document under a given folio, either creating it or updating it. It should also be able to fetch a single document's fields as a JSON object so the client can display and edit it. Existing callers that insert documents must keep working.

Right now the only write path in this business class is InsertDocumentInBook. It builds a CLS_Ebook_DAL and calls its Insert with the book id, the user's initials and the pipe-separated "Campo=valor" data. Nothing lets a caller update a document or read one back. The data layer is getting a Save that takes a Num_Doc, where 0 means a new document, and a GetDocument that returns a JObject. The business layer needs to expose both.

I will route InsertDocumentInBook through Save with Num_Doc 0 rather than keep Insert. That gives one code path that actually writes documents, and the insert and update behavior cannot drift apart. Its signature and its error prefix stay as they are, so existing callers are not affected. SaveDocumentInBook passes Num_Doc straight through and returns the folio that was written. GetBookDocument returns the DAL's JObject, which is null when the document doesn't exist. I should say that in the doc comment so callers check for null instead of expecting an exception. Both new methods follow the class's existing try/catch style: they rethrow with the method name prefixed to the message. The file needs a Newtonsoft.Json.Linq using for the return type.

Edge cases include a folio that doesn't exist when updating, and negative folios. Whether Save rejects these or inserts anyway depends on the DAL implementation, which I still need to check. Tests should cover several things. Inserting through InsertDocumentInBook should return a new folio. Saving with that folio should change fields and not create a new row. GetBookDocument should reflect the update, and it should return null for an unknown folio.